The compile manager's view and presenter expose members whose names don't say what they do. A getter that returns the presenter is named after a results panel. The method that focuses a grid row reads like an event handler. The count display and compile-result refresh are named after unrelated settings and tests. The presenter also has misleading names of its own, plus a misspelled prompt method. Rename them so callers and tests read clearly, with no behavior change.

In CompileManagerControl, GetResultsPanel just returns _presenter. CollectionActionRequired_FocusedRowChanged takes an index, clears the selection and selects that row, so it is a command rather than a grid event. ShowDefaultObjectDisplaySetting writes the action-required and no-action-required counts into the two labels and updates the buttons. ShowRunningTest only calls UpdateButtons. I'll rename these to GetPresenter, FocusActionRequiredRow, ShowObjectCounts and ShowCompileResult, and update the constructor call to match. I'm keeping them as public view methods and not folding them into the presenter, because the presenter calls back into the view by these names. That means the renames have to land in both places together.

The callers need to follow. The presenter's FocusItem now calls FocusActionRequiredRow. The document's error-focus handler and the test helper Presenter call GetPresenter. The presenter gets its own cleanup while I'm there: GetActiveConnection, GetCheckedObjects, PromptCsvFileName, and Connect parameters renamed to link and errorProvider so the Guard message matches. I should still search for any other callers of the presenter-facing view methods, such as the old ShowRunningTest name. Behavior is unchanged, so the existing tests, which build a CompileRunner through GetActiveConnection and use FocusItem, should pass once they compile.